The two static booleans in LicenseKeyProvider, isCachedFlagA and isCachedFlagB, have names that say nothing about what they guard. The "public stuff" region label also misdescribes private shared state. Readers have to trace every use to follow the load and timer logic. Both should get clear names, with no change in behaviour.

The static setup in LicenseKeyProvider resets shared fields, including isCachedFlagA and isCachedFlagB, and creates the lock object. In the loading routine, the first flag is what makes loading run once per process unless forceReload is set. It is set before the load, so a failed load is not retried without forceReload. The second flag makes sure the periodic refresh timer and its shutdown handler are attached only once. That happens after a normal load where keyLoaded is true. I am renaming the flags to isStateLoaded and isRefreshTimerStarted, and relabelling the region to describe shared state and paths.

I could wrap the flags in properties or swap the once-only logic for a lazy construct. That would change the ordering and locking, so I am keeping this a pure rename. The declarations, the resets in the static setup and the checks in the loading routine all have to change together. I still need to search the project for any other references, including string-based ones. A test should confirm the behaviour is unchanged: loading runs once, forceReload reloads, and the timer starts at most once.